The data pump class no longer compiles against the current framework interfaces. `IDataPump` now names its sync members `SyncToCYRIVO` and `SyncFromCYRIVO`, so `SyncToBW2` and `SyncFromBW2` no longer satisfy it. In the queue-processing routine, the `OpenItem` calls pass an `OpenStyle` value, `DBScript`, that the project appears to be moving away from. The class should build again and keep processing queued source items the same way. The public method names should stay as they are, so existing callers keep working.

Today `SyncToBW2` pulls at most 100 rows from `tbw2DataPumpDBSourceItems` and works through them. When `om.KeyLookup(key)` returns a non-zero index, it opens that item, maps it with `MapObject`, and writes it out with `SaveAndCloseToDBScript(dbs, False)`. Otherwise it runs the SQL from `om.SelectItemsByKey(flds)` and handles each result row the same way. Both `OpenItem` calls pass `OpenStyle.DBScript`. `SyncFromBW2` is an empty stub. The class no longer builds because the interface members were renamed to `SyncToCYRIVO` and `SyncFromCYRIVO`, so both `Implements` clauses fail.

The smallest fix is to point each `Implements` clause at the new interface name and keep the method names `SyncToBW2` and `SyncFromBW2`. VB allows a method's name to differ from the interface member it implements. Renaming the methods themselves would break anything that calls them by name; since these are `CallableAction` methods, callers may find them by their name, though that still needs a check.

For `OpenItem`, I switch both calls to `OpenStyle.Normal`, which other code in the project already uses. In the call that passes `Nothing` as its last argument, I name that argument as `boi:=Nothing`, the same form the hot-key code now uses. That probably picks the right overload when `Nothing` is passed. Saving still goes through `SaveAndCloseToDBScript`, so output still goes to `dbs`. What I need to confirm is whether opening with `Normal` has side effects, such as locks or events, that `DBScript` avoided. A test should check that a queued item found by key, and one found by the SQL lookup, each end up mapped and written to the DB script, and that the interface calls reach these methods.